The local variables in the modular exponentiation helper `modpow` have misleading names. The exponent is held in `baseNum`, the running square of the base in `result`, and the accumulated answer in `ans`. That makes the routine hard to read and check. Please rename them so each name matches its role, with behaviour unchanged.

Right now `modpow` does square-and-multiply. It copies `b` into a variable called `result`, casts `e` into one called `baseNum` and `m` into `modNum`, and starts `ans` at 1. While `baseNum` is above zero, a set low bit multiplies `ans` by `result` modulo `modNum`. Then it shifts `baseNum` right and squares `result`. The maths is right, but each name points at the wrong thing. Anyone checking this against the textbook algorithm has to translate every name first, and "result" not being the returned value invites mistakes later.

I'll rename only: `power` for the repeatedly squared base, `exponent`, `modulus`, and `result` for the accumulator that is returned. The BigInteger casts stay so the products still don't overflow 64 bits. The signature stays, so no callers change. A test should pin down that output is identical, for example 280^187 mod 1189 using the class's fields, plus exponent 0 returning 1.